A walker AI whose current node is the level exit does not behave properly when it gets close to that exit. It should switch to running toward the exit without raising engine errors, so that leaving walkers finish their route instead of failing partway.

During initialisation, AI caches its position in tempPos, its transform in myTr, and resets exit to false. It never fills in trTrain4 from exitObj. The logic that handles a walker near its exit node probably reads trTrain4 as the exit's transform. When that field is still null, the walker either throws or never enters its running state. I want to assign trTrain4 from exitObj in that same init block. A null exitObj must stay allowed and simply leave trTrain4 null. Caching it there matches how myTr is handled. Looking up exitObj.transform at each use site would also work, but it would spread the null check around.

The test loads level 1 and uses Walk1 as the exit. It spawns a walker three units to its left, with an Animator and an AI whose exitObj points to Walk1. After ten engine frames it should confirm three things: curNode is the exit object itself, stateAnim is 1, and EngineLoop.Errors is empty.